A file folder can't be created directly from a database row's id, parent id, name, component-folder flag and project. Callers must set these one by one. I want a single typed way to build such a folder straight from raw row values, so loading folder trees stays simple and consistent.

Today TdbFileFolder inherits from TdbFolder, which inherits from LevelItem. I can't see a typed way to build it from the raw __Usual values a query row hands over. nParentID and lIsComponentFolder are protected fields that have to be filled separately. LevelItem has the Clipper-style params constructor, which reads its arguments by position, and a typed one that takes an int id, a string name and a Project, but none that takes raw __Usual values. To fix this I give LevelItem a constructor taking nId, cName and a Project. It maps a nil id to 0 and a nil name to "", and otherwise converts them through FromDBToInt and FromDBToString. TdbFolder and the other subclasses in the chain then pass nId, cName and oProject down to it.

TdbFileFolder takes the project as a __Usual and casts it with __Usual.ToObject. It converts the parent id and the flag with FromDBToInt and FromDBToLogic. A top folder passes 0 as the parent. Those two conversions aren't guarded against nil here, so I still need to check how they handle nil. Once the subclasses have explicit constructors, any place that relied on a default constructor needs a look. A test should build a folder from row values, including a nil id and a nil name, and check that the parent id and flag come through.